Reading the eco receptor sheet does not handle receptor names correctly. For each data packet (one parameter column) the reader also writes that column's parameter-row text into the receptor-name list. That can corrupt the receptor names or stop the shipped workbook from loading cleanly. Receptor names should come only from their proper source.

In the eco reader, the loop over packets fills per-column metadata for each iPacket: in-use flags, units from Eco_units_first_row and variable names from Eco_variables_first_row. In the same loop it also sets ECO.Eco_receptorNames(iPacket) from the Eco_parameters_first_row cell. Units and variable names belong to a column, but receptor names are probably a list of receptors, not of parameter columns. Indexing them by packet number mixes two dimensions. It either overwrites receptor names with parameter labels or, if the array is sized by receptor count, indexes past its end, and the reader then reports that through a message box.

I'll drop that one assignment rather than resize Eco_receptorNames to match the packets. Resizing would hide the mismatch and still leave parameter labels in the receptor list. I still need to check where receptor names are actually filled, so the list isn't left empty. A test should load the shipped workbooks through the program's readers and assert that no message box opens. It should also check that the eco receptor names match the sheet's receptors.